The laser ruler's INCH reading is wrong for longer distances. It uses an approximate conversion rather than the real 25.4 per inch, so it drifts from the true value as distance grows. It should report correct inches, while short readings keep matching what they show today.

In Update, the distance from RecoCamera to point becomes two labels. It is divided by 10 for the CM text and by 25 for the INCH text, and both are formatted with "0". The comment beside it also says 25. One inch is 25.4 in these units, so dividing by 25 overstates inches by about 1.6%. At short range rounding hides this. At 3000 the code gives 120, but the correct value is 3000/25.4 ≈ 118.1, which rounds to 118. The fix is to divide by 25.4f and to correct the comment's wording to match.

The comment's example still holds: 500/25.4 ≈ 19.7, which rounds to 20. The reading for 512 also stays at "20", and 0 stays "0". The CM path does not change. The ruler test's 3000 case should expect "118", and the other cases should stay as they are. That pins the corrected factor while confirming short readings did not move.